Reloading the forgotten-password confirmation page, or opening it directly, crashes with an unhandled error because the stored username is gone. When there is no user to ask about, the page should send the visitor back to the first forgotten-password step instead.

Right now ForgetPasswordConfirmation reads TempData["Username"] and calls ToString on it directly. TempData is read-once, so a second GET, or any visit that does not follow the ForgetPassword post, gives null and a NullReferenceException. After that, the code indexes usq[0] and onward and also reads the later entries to fill the three questions. If the user has fewer than three answers stored, that indexing probably fails as well.

I'll null-propagate the TempData read. When the username is empty, I'll redirect to ForgetPassword on the Login controller. That is friendlier than an error page, and it puts the user back where the flow really starts. I'll also guard usq.Count < 3 with the same redirect, so the question setup never indexes past the list. The test should check that a second GET of /Login/ForgetPasswordConfirmation, right after a successful lookup, redirects to /Login/ForgetPassword.